The test suite turns off parallel execution for the whole assembly and deletes its shared temporary cache folder through a process-exit hook. That hook may not run reliably under the test host. The cache should be cleaned up deterministically once all the tests that use it have finished, and the tests that share it should run one after another. This should not depend on an assembly-wide switch.

Right now `Drawing.Cache` is a static folder created by `NewFolder()`. The static constructor subscribes to `AppDomain.CurrentDomain.ProcessExit` to delete it. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` keeps tests from racing on it. ProcessExit timing under the test runner is not something I want to rely on. The assembly-wide switch is also a blunt way to express "these classes share one folder". xUnit already has a tool for exactly this: a collection fixture. Tests in one collection run sequentially, and the fixture's `Dispose` runs after the last of them finishes.

So I define a "Cache" collection whose fixture calls `Directory.Delete(Drawing.Cache, true)` on dispose. I drop both the static constructor and the assembly attribute. Then EngineTests, InputTests and PlotTests each need `[Collection("Cache")]`. Any test class that touches `Drawing.Cache` without joining the collection would lose serialization and could see the folder vanish, so I still need to check whether any other class uses it. If no test ever touched the cache, disposal still deletes the folder that the static initializer created. A quick check is that the temp folder is gone after a run.